Several generated controllers in the Documents area still declare members that nothing reads. Examples are the AREA_NAME constant and a set of protected view-element fields for the search region's table, rows, cells, buttons and document-classification lookup. These unused declarations probably produce compiler warnings, clutter the generated base classes, and mislead readers into thinking the controls are wired up. The generated controllers should keep only the fields and constants that are actually used, with behaviour unchanged.

Right now this generated controller declares a private AREA_NAME constant set to "Documents". It also declares a block of protected fields: the region table _fdsSearchRegionP2GenTblSearchTable, its rows and cells, the div holding the buttons, the four lookup fields (_lkpDocClassifLookup, _hdnDocClassifLookupHidden, _txtDocClassifLookupText, _btnDocClassifLookupButton), _btnCancelAndCloseGen and _btnSearchButton. My understanding is that none of these are read anywhere, so they are dead weight. The same pattern turns up in sibling generated controllers: FileExtensionManagementBulkActionControllerGenerated, the uploader controller with its nullable _currentPerspective and _currentInitAction, and others. This is a cleanup pass across all of them.

I am deleting just the declarations and leaving their XML doc comments in place for now. That keeps the regions and the GetControls section intact, so nothing else in the file moves. Because the fields are protected, the main risk is a derived partial or subclass that assigns or reads them. I still need to check the hand-written controllers that inherit from these generated bases and any GetControls bodies. Removing a field that something references would break the build rather than change behaviour, so compilation is the real check. AREA_NAME is private, so only this class matters for it. CONTROLLER_NAME and VIEW_NAME stay where they are used. I am not refactoring the generator here, just trimming the output.

For testing, the solution has to build with no new errors. The existing controller and view tests for these Documents pages should pass unchanged, because rendering and routing must stay the same. A warning count before and after would confirm the unused-member warnings are gone.